Several screens fill their client, motor, model and ratio drop-downs from the shared drop-down configuration XML by calling an XML-reading helper on `DataRecording` in the oscilloscope library. Element parsing should come from one general services component rather than the oscilloscope code, so every screen reads the file the same way. On this screen there is a second gap: picking client, motor, model and gear ratio builds the TestFile.xml path into `Parameter.eCoderPath`, but the screen's own `usingpath` is left stale. It should always match the path just chosen.

This screen loads the drop-down configuration XML and calls `DataRecording.GetElements` four times, for "Client", "Motor", "Model" and "Ratio", each with the "Left" attribute key. After each call it copies the dictionary values into the matching `s_` list and clears the dictionary. The other screens that fill the same lists are moving from `OscilloscopeLibrary.DataRecording.GetElements` to `MotionGeneralServices.GetElements`, with the same arguments. I'll do the same here so XML parsing no longer depends on the oscilloscope library. That means adding `using VelraZo;`, where `MotionGeneralServices` probably lives. I'll leave the `OscilloscopeLibrary` using alone, because other code in the file may still need it.

I keep the call shape as it is: element sequence, output dictionary, "Left". The clear-then-fill pattern stays too, so the lists should fill as before. That only holds if the new method keeps the old semantics, such as how duplicate keys and missing attributes are handled. I still need to check that.

The selection handler builds `Parameter.eCoderPath` from `ParamtPath` and the four selected names, ending in "\TestFile.xml". `usingpath` is not set there, so later code reading it may use an older path. I'll assign it straight after `eCoderPath` so the two stay in step. A test should load a known config file and check each list's contents and order. It should also check that after a selection, `usingpath` equals `Parameter.eCoderPath`.